The test platform module for the common schema interfaces has a few problems. Its edit factory picks the edit class from a hard-coded list of action indexes. Anything not on that list is force-cast to a DDL-property edit, so a declaration added later fails at runtime instead of getting the edit that matches its content. The doc comment on the storage helper claims more than the helper does. Some parts are wordier than they need to be. I want the module to read like a small, honest platform module that others can copy, with behaviour unchanged for the existing actions.

Today `EditFactory.GenerateEdit` switches on `info.Index`. It sends SyntaxError to `SyntaxErrorActionEdit`, Script and Print to `TextActionEdit`, Comment to `CommentActionEdit`, If to `IfActionEdit`, and Then/Else blocks to `BlockActionEdit`. Everything else falls to a default that casts the info to `ActionInfo<DDLPropActionContent>`. That default is the weak spot. It silently assumes every unlisted index carries DDL property content, and if someone adds a declaration with a different content type, the cast throws when the edit is created rather than when the factory is written. The choice also repeats what the info already knows, because the content type is baked into the generic `ActionInfo<T>`.

So I'll dispatch on the content type instead. Pattern-match `ActionInfo<DDLPropActionContent>`, `ActionInfo<TextActionContent>` and `ActionInfo<CommentActionContent>`, binding the typed info so the casts disappear. `ActionInfo<IfActionContent>` goes to `IfActionEdit`, which takes the untyped info anyway. SyntaxError is recognised by identity against `Infos.SyntaxError`, since its content is the plain base type and a type test would be too broad. Whatever remains becomes a `BlockActionEdit`. I could keep the index switch and just add cases, but that keeps the list-maintenance problem. Mapping by content type is the shape a real platform module would follow, and a new declaration with known content then works without touching the factory.

Order and coverage need care. The typed checks have to come before the identity check and the block fallback. The fallback is now blocks rather than DDL, so anything that used to reach DDL only by default must really be declared with `DDLPropActionContent`. Create and Alter almost certainly are. Drop and especially DropGroup still need a look. DropGroup supports sub-actions, and if its content type is something other than DDL property content, it would quietly become a block edit and change behaviour. Script and Print both resolve to text, as before.

`Descriptor` is a hand-written class with a constructor, two get-only properties and a stored delegate. A positional record gives the same `HierarchyType` and `StatementParentAddType` members the interface needs. It also exposes the delegate as `Allow`, which `AllowAddAction` forwards to. Records bring value equality, but descriptors live in a dictionary keyed by int and are never compared, so that is harmless here.

The rest is tidying. The `Quest.Schema.Common.Interfaces.Tree` using becomes unused; only `Tree.Search` is needed. The comment on `NewStorages` says it builds storages for every `StorageInfo`, but it should describe what it actually provides: script locations, action messages and spec conditions, the same three the example program sets up by hand. I'll check the body to confirm that. The three localizer properties collapse onto single lines, and the trivial summary on `Fn` goes, since the class is self-explanatory.

For tests, the existing ones that build actions through this module should pass unchanged. What I want pinned is that each declared info yields the expected edit class. Create, Alter, Drop and DropGroup should give a DDL property edit, Script and Print a text edit, Comment a comment edit, If an if edit, Then and Else a block edit, and SyntaxError the syntax-error edit. That guards against the fallback swallowing a DDL action.